The selection messages that the template and talking-point pickers send give their selected item as a loosely typed object. Each receiver has to cast it back, and a bad cast fails only at runtime. The messages should carry the concrete item type, so receivers get a typed value without a cast.

Right now, the handlers in this view that update the rich text editor read message.ItemSelected and cast it with "as TemplateModel" or "as TalkingPointModel". If the payload is some other type, "as" returns null, and the next access to titleText or content.raw throws. The catch block swallows that, so a wrong payload just leaves the editor unchanged with no obvious sign. The cause is that the message carries the selection as a general object. I could add explicit type checks in each handler, but that repeats the same guard for every item type. Making the message classes generic, or giving them typed properties, moves the check to compile time.

Once ItemSelected is typed, both handlers can assign it directly and drop the casts. The message definitions and every sender probably change in other files, so each Send and Subscribe call needs to use the matching type argument. A null selection can still throw on the titleText access before UpdateRichTextContent is called, so the try/catch stays. A test should send a typed template message and a typed talking-point message, and check that the editor receives each one's titleText and content.raw.